Many tests change plugin settings, and the .cfg holding them is shared by every test. Each test has to put its changes back by hand, and each does it differently: a wrapper helper, try/finally blocks, a Dispose that resets to defaults, or a hard-coded 500 at the end. When one is forgotten, or a test fails before restoring, later tests start from the wrong values and fail depending on run order. Every test should start from the default settings without doing anything, so a test only sets what it needs.

In the war tests, every test that needs cheap guilds or instant wars runs its body inside `With`. That helper takes a lambda and a list of (config entry, value) pairs, saves the current values, applies the new ones, runs the test, and restores the saved values in a finally. The PvP mode test instead wraps its assertions in try/finally and forces `Plugin.PvpMode` back to "Livre". Other test classes use yet other methods: one class implements `IDisposable` and resets a hand-picked set of territory entries to `DefaultValue`, and several tests end with lines like `Plugin.GuildCost.Value = 500` that never run if an assertion fails first.

The root problem is that cleanup is a duty of each test author. The .cfg is shared, so any missed restore leaks into whatever runs next. The methods also disagree on what "back" means: `With` restores whatever value was there before, which is only the default if every earlier test cleaned up properly, while the hard-coded 500s assume a particular default. The `With` lambdas also push each test body one level deeper and hide the settings at the end of a long closure, far from where they matter.

I could make `With` the rule everywhere, or give each class a Dispose. Both still leave a list of entries to keep up to date for each test or class, and both depend on the author remembering. The `World` fixture already wraps every test in `using var w = new World()`. Resetting all config entries to their defaults in that lifecycle covers every test at once, with no per-entry list. So the fixture needs a step that resets every bound entry. I still need to look at `World` to decide whether construction or disposal is the better place for it. With that in place, `With` goes away and each war test sets its entries directly, e.g. `Plugin.GuildCost.Value = 0; Plugin.WarPrepMinutes.Value = 0; Plugin.WarCost.Value = 0;`, and the body sits at top level. The PvP test loses its try/finally. Its last `Mode("Livre", "off")` call already leaves the mode at "Livre" before the rest of that test runs, so the remaining steps see the same setting as before.

Ordering is an edge case. If the reset happens when `World` is constructed, every assignment must come after `new World()`. In this file they all do. The territory tests call a cheap-settings helper both before and after creating the world, which fits that. If the reset happens when the world is disposed, a failing test still leaves clean state, which the hand-written finally blocks guaranteed and the trailing `= 500` lines never did. Either way, the reset must only touch config. Server fields such as `_nextAutoHunt`, which the hunt test sets back with `ServerMember`, are not config, so that line stays.

Beyond this file, the same cleanup applies across the suite. The trailing `= 500` resets go, the territory class's `Dispose` goes, and the auction listing test's saved-and-restored triple goes. While I'm in those files, the remaining raw `AddPeer` plus hello calls can become `w.Join`, and misplaced tests can move to the class whose doc comment covers them.

To pin this down, one test should set a couple of entries to non-default values and dispose its world. A fresh `World` should then report each entry's `DefaultValue`. That would catch a reset that misses entries or runs at the wrong point. Running the war, guild and economy tests in different orders should also give the same results.